The generated protocol model does not compile. In several repeated-field readers, such as the comment, hero-dungeon and reward lists, the code reads each list element by calling Read with a bare null. The compiler cannot tell which element type is meant. These readers need to build again so the game protocol can be deserialized, with no change to what gets read or how elements are created.

Inside each repeated-field loop, the code opens a sub-item and calls Read(null, source) for the element. It then closes the sub-item and adds the result to the list. GameProtocolModel is a partial class with static Read overloads that take the message instance as the first argument, probably one per message type. A plain null converts to every one of those reference types, so the call is ambiguous and the build fails. The fix is to cast null to the element type at each call site: DefHeroCommunityComment, DefHeroDungeon or DefReward here, and DefMailReward, DefAbility, DefSpecialDungeonExpire and others elsewhere. The cast only selects the overload. The element reader still receives null and creates a fresh object, so no element instance is shared between entries, as the existing comment says. I prefer the cast to renaming the overloads or adding typed helpers, because it touches nothing outside the failing expression. The same problem appears in other parts of the partial class, and those need the same cast. The other parts also write field headers with WireType.Varint, which I plan to switch to WireType.Variant, the member name I expect the referenced protobuf library to use. That still needs a check against the library.

A test should first confirm that the project compiles. It should then round-trip a message with a repeated field of several elements. Element count and order should be preserved, and each element should be a distinct instance. An empty list should read back as empty.